The rewarded-video ad code has some roundabout expressions: a ternary that turns a boolean into the same boolean, and a variable that is declared null and then assigned straight away. Simplify them without changing behaviour, so the ad setup is easier to read and maintain.

In the controller's setup, `IsVideoLoaded` is set from `Advertisement.IsReady(zoneId) == true ? true : false`. That produces exactly what `IsReady` already returns, so I can assign the call result directly. In `InitUnityAds`, `gameId` is declared as null and then set to `androidGameId` on the next line. Declaring and initialising it in one statement gives the same value. The `String.IsNullOrEmpty` check that follows is untouched, so an empty or missing `androidGameId` is still logged the same way. I'm keeping this as a tidy-up. I'm not reworking the platform selection or the ready-state handling.

The UI controller for the button gets the same kind of cleanup. It uses the generic `FindObjectOfType<RewardedVideoController>()` instead of casting a `Type`-based lookup, and it drops the redundant parentheses around `CoinsPerAd` when building the label. A test should check that `IsVideoLoaded` still matches `IsReady` for the zone and that the button label text is unchanged.